The input message box accepts a cancel callback, but pressing its Cancel button only closes the box and the callback never fires. Callers that pass cancel handling need it to run when the user cancels, so they can react to the dismissal.

The param constructor assigns content, onConfirm and the button labels, but it never stores the incoming _onCancel, so the onCancel field probably stays null. On the screen side, btnCancel is only wired through RegisterScreenClose, which closes the screen via the base class and nothing else. The OK path works differently: OnClickOk invokes onConfirm with the input text and then calls CloseSelf.

I'll assign onCancel in the constructor and add a second listener on btnCancel that invokes m_Param.onCancel with a null check. I won't rebuild cancel to mirror OnClickOk with its own CloseSelf, because the base class already closes the screen. Whether the close listener runs before mine, and whether m_Param is still usable at that point, still needs a look. A test should check that Cancel fires the callback exactly once, that a null onCancel does not throw, and that OK does not fire it.